The refuel tests each repeat the same setup: start the mod with some settings, get into a vehicle, stand at Hove's second nozzle, set the player's cash, put 50 in the tank and hold the refuel key. The copies have already drifted, since only one clears shown text. I want that shared starting state defined in one place, so each test states only its settings and cash. Every test should keep checking what it checks now.

Both RefuelTakesThePriceOnceAndFillsTheTankToExactly100 and RefuelWithTooLittleCashOrOnFootTakesNothing build the same scene by hand. They call Start with a settings string, Enter a vehicle, move character to HoveNozzle2, set Game.LocalPlayer.Money, set fuel.fuelAmount to 50 and add Keys.L to Game.HeldKeys. Besides the second test clearing shown text, the only differences are the settings string and the cash (1000 versus 149). I'll pull this into a private helper in the Refuel region that takes settings and money and returns the Fuel. A base-class setup or a test fixture would fit badly, because the settings and cash vary per test and Start has to run first.

The second test also clears Game.ShownText. I'll do that in the helper for both tests, so each one begins with no leftover text from startup. For the first test this is a small change in behaviour. I still need to check whether it asserts anything about shown text, and whether any of its checks rely on text from Start or Enter still being there. Since the helper no longer hands back the vehicle, each test will read it from character.CurrentVehicle. That is probably the same object Enter returns, but I should confirm that Enter really seats the character. Afterwards, both tests should still pass unchanged. The first must still charge the price exactly once and fill to exactly 100. The second must still take nothing when cash is too low or the player is on foot.